This code still names its open-name categories the old way (a "DM" category for metadata-server names and a "FileSystem" category for plain paths), which no longer matches how names are classified elsewhere. It needs to use the same classification as the rest of the application, so server data sets and shortcuts, local data files and database sources are recognised the same way everywhere when opening or validating items.

Right now the code decides what a name is by testing OpenName.eNamespace.DM before building a GARRETRA.EG.SDS.Model.OpenName to check for a Shortcut or Dataset, and treats OpenName.eNamespace.FileSystem as a plain path that DmBridge.IsADataFile checks. The shared OpenName in GARRETRA.EG.Utilities classifies names by prefix: garretra:// is MetaServer, the other known prefixes map to their own members, and anything else is Local, or Garretra7bdat when it has a '|' after its first character. The SDS model's Namespace property defers to that same parser, so the two classes agree. I rename the three tests to MetaServer and Local and drop the GARRETRA.EG.SDS.Utilities import so OpenName refers to one type only. I also add aliases for Microsoft.Win32.Registry and System.Diagnostics.Process. My guess is that some other imported namespace has types with those names, but I still need to confirm which one clashes.

One edge case worries me. A local "path|table" name is now Garretra7bdat, not Local, so the validity switch will not send it to DmBridge.IsADataFile unless a case for it exists somewhere. I need to check whether that is intended. A test should show that a garretra:// shortcut or data set takes the MetaServer branch, that a plain path passes the data-file check as Local, that an oracle: name is still valid, and what a pipe name gives. The other callers that compare against OTHER or DM probably need the same renaming.